The card description formatter is hard to read. The method that turns a skill's raw description values into format arguments is named `ys`, and its locals (`get`, `var_strs`, `res`, `tmp`) say nothing about what they hold. The code that places the description frame over a slot also casts the slot's transform to `RectTransform` for no reason. The card reward screen and the other screen that shows card descriptions both depend on this formatter. I want names that describe what each thing does, with no change at all to the descriptions players see.

`CardDescContext` holds a `Save_Card` and exposes `ys`, which `ResolveDescription` calls with the raw value strings and the command table. For each raw value, it passes the value through unchanged if it does not start with '$'. A value that starts with '$' is split on '+' and each term is added as a float. A term starting with '@' reads word `tail` of `cmd[head][0]`, falling back to "1". A term starting with '&' adds `CardDraw.GetStatBonus`. Any other term is parsed as a `SkillParam` and computed through `CardDraw.CalcStat`. The float total goes into the argument array. None of that logic is the problem. The names are. `ys` tells a reader nothing, and `get`/`res`/`tmp` make the loop harder to follow than it needs to be.

I'll rename the method to `FormatArgs`, since it produces the format arguments. The array becomes `args`, the split pieces become `terms`, the running total becomes `sum`, and the parsed word becomes `value`. I'll update the comment about TryParse to match. I'm keeping the control flow, the `continue` statements inside the switch, the "1" fallback and the float boxing exactly as they are, so that only the names differ. I could also rework the parsing into smaller helpers. That would mix a behavior risk into what should be a pure readability change, so I'm leaving it alone.

In the display code I'll drop the `(RectTransform)` cast before reading `.position`. `position` lives on `Transform`, so the cast adds nothing when the slot is a UI element, which it probably always is here. The one difference is that the cast would throw if the slot ever lacked a `RectTransform`. Without the cast, the position is still read. I'm fine with that.

`ys` is referenced as a method group outside this class too: the other description view builds a `CardDescContext { card = card }` and passes `.ys` to `ResolveDescription`. That call site has to switch to `FormatArgs` at the same time or the build breaks. I should also search the project for any other use of `.ys` on this context, because a rename like this only fails at compile time.

A test should confirm that nothing changed in the output. It should cover several cases: a plain value passes through as the same string; a '$' value with an '@' term reads the right word, or gets 1 when the word is missing; a '&' term adds the stat bonus; a combined value like "$@0_2+&X" yields the float sum, not a string. Existing behavior on an empty raw value, where indexing `[0]` throws, is something the rename does not address. The test should not treat it as intended.